The item rules tests carry a separate case that only checks that an area's remaining time counts the elapsed time once. It resets the engine and builds its own area, although the main rules test already resets, runs a frame and checks the serial code's time limit. The same pattern shows up across the suite: small single-purpose cases and repeated setup. I want that area time-limit check folded into the existing rules test so the suite is leaner and quicker to read, without losing what the check guards against.

Today the standalone case calls EngineHost.Reset, builds an AreaData whose valid_to is an hour from DateTime.Now, calls Init, runs a 600-second frame and expects TimeLimit to fall between 3590 and 3600. The larger rules test also resets the engine, creates and inits a SerialCodeGroupData, runs a 30-second frame and checks its TimeLimit of 70. Further down it builds an AreaData with area_id 105 only to check Number and Resource. So there are two resets and two area objects where one of each would do.

My plan is to give the existing area both area_id 105 and the valid_to, init it next to the serial code before the frame runs, and assert its TimeLimit range right after the serial code assertion. Then the same object serves the Number and Resource check later on, and the separate case goes away. The frame in the merged test is 30 seconds rather than 600. That still catches the bug: if frame time were subtracted on top of the wall-clock difference, TimeLimit would land near 3570, outside the range. The 10-second slack covers valid_to being written at one-second resolution and the test's own running time. I add a short comment saying the elapsed time counts once, since the assertion alone doesn't explain why 30 seconds of frames leave the value near 3600.

One thing to check is that calling Init on the area before Number(100) and Resource doesn't change what they return. They probably depend only on area_id, but I'll confirm. The same tidying runs through the other test classes, where similar single-check cases fold into their neighbours and shared helpers replace local copies, so this file stays consistent with them.